The sleeve entity only returns DordeNo export data when it is asked for the SleeveList type. The 026 sleeve check asks sleeves for SleeveCheck, so sleeves give no data and drop out of that export. Sleeves should answer the type 026 actually asks for.

Right now GetDordeNoData returns null for any type other than IDordeNoExport.DordeNoExportType.SleeveList. Only for that type does it build the 12-column row, with columns 7–10 left null. The 026 export asks sleeves for SleeveCheck, so the guard rejects the request and the sleeve contributes nothing. The fix is to make SleeveCheck the type that passes the guard. The row layout stays as it is. I'm not accepting both SleeveList and SleeveCheck, because the method is meant to answer a single type. The doc comment says so, and I'll update it to name the check type. It's worth checking whether anything still requests SleeveList from sleeves before dropping it.

The same mismatch exists in other entities. One checks DordeNoSleeveBox and should also take SleeveCheck. Another checks FireCompartment where FirePenetration is the type actually requested. I'll align all of them together. A test should show that SleeveCheck returns a 12-element array with indices 7–10 null, and that SleeveList and the other types return null.